The Phonebook plugin still uses the old Evvinor root namespace. It declares `Evvinor.Plugin.Phonebook`, imports `Evvinor.UI.Controls`, `Evvinor.MVVM`, `Evvinor.Locale` and others, and refers to types by their full `Evvinor.` names. The shared libraries it depends on are being moved to the Kies root namespace, so these references and declarations need to follow. The plugin's own types should live under `Kies.Plugin.Phonebook` and resolve against the Kies libraries, so it builds with the rest of the product and its public surface stays consistent.

This file has two blocks declared in `Evvinor.Plugin.Phonebook`: one opens with `ShortcutNumberPanel`, and the last one holds the context-menu items. Between them sits a `Phonebook.ViewModels` block. The file imports `Evvinor.UI.Controls`, `Evvinor.MVVM`, `Evvinor.Property`, `Evvinor.Locale`, `Evvinor.Locale.Resources` and `Evvinor.Common.Pims`. There are also several fully qualified references: `Evvinor.UI.Controls.ColumnHeaderInfo` in the `ColumnHeaderViewModel` field, its property and a constructor parameter, and `Evvinor.Plugin.Phonebook.PhonebookPlugin.ShowPopup` inside the view-model code. Once the libraries move to the Kies root, every one of these stops resolving.

The rename is purely textual: Evvinor becomes Kies, and the rest of each name stays the same. I'll rename both namespace declarations instead of adding an alias or keeping a forwarding namespace. Other files in the plugin import `Kies.Plugin.Phonebook` and declare their own types there, so a partial rename would split one logical namespace in two. `Phonebook.ViewModels` has no Evvinor prefix, so I leave it as it is, along with its `using`. The fully qualified names must change too, not only the usings. `ColumnHeaderInfo` is probably qualified on purpose to avoid an ambiguity, so I keep the full qualification and just change the root.

The same sweep covers the sibling files: the detail view-model helper, the group view model, the element view models, the views, and the code-behind that casts to `Kies.UI.Controls.DatePicker`. One views file imports both `Kies.UI.Controls` and `Evvinor.UI.Controls` after the sweep. That needs a look, because if the Evvinor assembly is gone that line will not compile. I also need to check XAML `clr-namespace` mappings, `x:Class` attributes and resource keys, since a missed one only shows up at runtime.

There is no behaviour to test. The check is that the solution builds without warnings about ambiguous types. The phonebook view should also load: popups open through `ShowPopup`, the column headers render, and XAML-bound types resolve. Serialized settings that rely on `XmlSerialization` type names also need to still round-trip.